The PDF drawers, including the table header drawer, hand System.Drawing values straight to PdfSharp: Color into XPen and XSolidBrush, FontFamily objects into XFont, SizeF and PointF into XSize and path calls. These only compile when PdfSharp's GDI+ interop is present, so the PDF engine can't build against a PdfSharp build without it. We want the PDF engine to build against that PdfSharp build. Borders, header backgrounds, text colours and fonts must render exactly as they do today, with no visual change in generated reports.

In the table header drawer, the per-column header draws its border with an XPen built from columnInfo.Border.Color. It draws the caption through an XFont built from _tableInfo.HeaderFontStyle.Font.FontFamily, with an XSolidBrush over HeaderFontStyle.ForegroundColor. The header background uses an XSolidBrush over HeaderBackColor, and its pen uses _tableInfo.Border.Color. Every one of these passes a System.Drawing type where PdfSharp expects its own type. That only works through PdfSharp's GDI-specific overloads and conversions, so once those are gone none of these calls compile.

I could write XColor.FromArgb(c.A, c.R, c.G, c.B) inline at every call site. The same pattern recurs across the rectangle, row, line, label and shape drawers, so I'd rather have one conversion in ReportFramework.Engine.PDF.Utils and call it as an extension, e.g. Border.Color.ToXColor(). The line drawer currently calls XColor.FromArgb(Color), which is itself a GDI overload, so it moves to the same helper. The row drawer needs a size conversion in place of XSize.FromSizeF. The shape drawer needs a path builder from points plus PathData.Types in place of the GDI XGraphicsPath constructor, and its PointF corners become XPoint. For fonts, I'll pass FontFamily.Name to XFont. It then depends on PdfSharp resolving the family by name, which probably needs a look in the font setup.

The colour conversion must keep alpha. The row drawer compares backColor against Color.Transparent before converting, and header or label colours may be transparent too. If alpha were dropped, a transparent background would paint solid white. Size conversion must keep width and height as-is. Path conversion must map each point type byte faithfully, including closed figures and bezier segments.

Tests should check that converting a colour keeps all four ARGB channels, including alpha 0. Size conversion should keep both dimensions. Rendering a table header should still produce the configured border, background and caption colours, and use the configured font family by name.